The enum for why component clusters are disabled is getting clearer member names. The zero value will mean "all OK", and the certificate-mismatch member becomes plural. The web entity code that turns these reasons into error codes still uses the old names, so the build breaks until it is updated.

This code loops over AllReasons. It skips the zero member, because HasFlag on a zero value is always true, and switches on each set flag to add the matching ErrorCode to disabledReasonsCodes. It names two enum members by their old names: None in the skip test and CertificateMismatch in the case label. Once the enum is renamed, both references have to move to the new names. The zero-value skip has to stay a comparison against the zero member. Without it, every call would go through the switch for a value that means nothing is wrong.

I am keeping the ErrorCode names, such as MsClusterDisabledReasonCertificateMismatch, as they are. They are probably what clients see, and the rename is internal. The comment still says "None", so it is worth updating to match. Other code that uses the enum probably needs the same rename and still needs checking. Tests should cover three cases: a zero value gives no codes, the certificate flag alone gives exactly the certificate-mismatch code, and combined flags give every matching code.